On the project details page, drums can be added by scanning and removed after a confirmation. Those changes have to be kept in the offline store and pushed to the server like the other messages. Right now they have nowhere to be saved locally, so drum assignments made on the device never reach the backend.

The context already exposes one DbSet per message type, such as MaterialverbrauchMessage, SpuleStandortMessage and LogoutMessage. The ProjektSpuleAddMessage and ProjektSpuleDeleteMessage models exist, but the context has no sets for them. The new details view model sends scanned drums as add messages and confirmed removals as delete messages, so it needs a local table for each type. I am adding two DbSet properties that follow the same expression-bodied Set<T>() pattern as the existing ones.

Both model classes also need to implement AppDbContext.IMessage, because the other message types probably implement it too. OnModelCreating, and whatever configures offline sync and push, probably enumerate message types. I still need to check whether those places pick up the new types automatically or have to be registered by hand. The new tables probably also need a schema migration or recreation. A test should check that saving each message persists it locally and that a push includes it.